When the medicine-notebook sheet of the resident tab (お薬手帳) is opened under Mono, the resident list does not come out right. The rows where a button cell is swapped for a text cell, or a text cell for a button cell, seem to end up with the wrong number of cells. Painting the grid can then fail and take the main frame down. Residents should be listed with their names and their current rooms, every row should have exactly as many cells as the grid has columns, and the painted sheet should stay up.

In c利用者_お薬手帳, each row is filled by setting its cell values. The code then swaps some cells for a different kind. A registered resident gets a new DataGridViewButtonCell for the user-registration column. For an unregistered resident, the pharmacy column becomes a DataGridViewTextBoxCell showing "---". If that resident also has no pharmacy, the notebook-list column gets the same treatment. On Mono, assigning through .Cells(name) = cell puts the new cell in front of the one it replaces and does not remove the old one. The row then has one cell too many, and every cell after it is moved along by one. That is probably why the painting goes wrong.

I'll keep the three assignments and follow each with a small guard. If .Cells.Count is greater than .DataGridView.ColumnCount, remove the cell at the new cell's ColumnIndex + 1. That is the one that was meant to be replaced. On .NET the count already matches, so the guard does nothing there. I'd rather not rebuild the rows or stop swapping cell types. The button-or-text choice is the visible behaviour, and the smallest fix is to correct the count right where it goes wrong. Each of the three swaps needs its own guard, because the branches are separate and the third one sits inside the no-pharmacy condition.

The test needs one resident in a room and one without, from the M_利用者_個人, M_登録情報_部屋 and T_施設利用管理_部屋予約 tables. Opening the sheet reads FirstCare.ini next to the program, so the test copies a test ini into place and puts the old one back in a Finally. After DispatchPage it draws the grid to a bitmap and ticks. Then it checks that the main frame is not disposed and that every row has 12 cells. It also checks the name and room pairs: 山田 花子 with 101号室, and 川上 次郎 with an empty room.